The vi core's structs carry opaque names like cj, ck, cl, cm and m. These say nothing about what they hold, so code that touches per-view memory or options is hard to read and review. They should have descriptive names, and behaviour and memory layout must stay unchanged.

In this file the BufAccess class holds two unmanaged pointers, m_pViPerViewMemory and m_pLocalViOptions, typed as garvetia.cj* and garvetia.ck*. GetViPerViewMemory and GetViOptions return them. The field names already say what they are, but the type names don't. The struct comments say cj is the per-view memory (curswant, the f/t char, the last visual selection) and ck is the per-view options. I'm renaming them to ViPerViewMemory and ViOptions, which match the accessor names. A type alias is the other option, but it would leave the cryptic names as the canonical ones, so I'm not using it.

This is a pure rename. The struct bodies and their StructLayout attributes stay as they are. Sizes and offsets don't change, so the AllocCoTaskMem allocations stay valid. Several places need the same update: the constructor that allocates both structs, the callers in the interpreter (ReselectVisual and the motion code that take a per-view-memory pointer), and the sibling renames of cl, cm and m, plus comments that mention cl+1068. No behavioural test is needed. A clean build and the existing visual-mode, gv and j/k tests passing are enough to show nothing changed.